The hero random box cutscene no longer compiles, because the weapon-type enum members it uses for axe and spear have been renamed in the shared weapon-type enum. The weapon-name lookup needs to build again and keep mapping axe and spear to "Axe" and "Spear".

UICutScene_HeroRandomBox switches on eWeaponType to pick a weaponName string: eMACE gives "Sword", eAXE gives "Axe", eSPEAR gives "Spear", eSHOTTER gives "Arrow" and eASSASSIN gives "Stick". The enum now uses WEAPON_-prefixed names, with WEAPON_SWORD, WEAPON_SPEAR, WEAPON_AXE, WEAPON_BOW, WEAPON_STAFF and WEAPON_NONE already in use in the battle stage and item manager code. That means eAXE and eSPEAR no longer resolve. The narrow fix is to point those two cases at WEAPON_AXE and WEAPON_SPEAR and leave the name strings alone.

The eMACE, eSHOTTER and eASSASSIN cases are odd. They may still be valid members, or they may need the same rename to WEAPON_SWORD, WEAPON_BOW and WEAPON_STAFF. I'll check them against the current enum definition. I'm deliberately not changing their strings or their mapping here. A check should confirm that axe and spear still produce "Axe" and "Spear", and that the file compiles.